Several test classes each write their own routine for getting a captain past the tutorial question and out to sea or onto the map. MenusTests has one of its own, and so do LandingJobsTests, MapJobsTests and ServicesTests. The copies differ slightly in how they start the game, name the captain and wait. That makes the setups hard to trust as equivalent, and it means a change to the startup flow has to be fixed in many places. We want each of these starting states built in one place and used by every test that needs it.

In MenusTests, a private static AtSea calls NewCaptain, sets SavesManager.Profile.tutorialAsked, clicks Play_btn, waits 100, clicks UI_SwitchToWorld and waits 50. SeaJobsTests already has an AtSea that does the same thing through OnTheMap: it starts the program, names the captain Morgan if the profile panel shows, sets tutorialAsked, clicks Play and waits 100, then switches to the world and waits 50. The two are close enough that I can delete the MenusTests copy. I will make SeaJobsTests.AtSea internal and call it from the four menu tests: speed, key binding, reset and escape/gamepad. One difference needs a check. NewCaptain here probably sets up a data folder or a player that the menu tests depend on. SeaJobsTests.AtSea builds its own player with TextWriter.Null and its own temp folder, so the Label and Act helpers in MenusTests probably still need a look to confirm they don't depend on state that NewCaptain sets.

The other classes need a setup in a folder they already own. LandingJobsTests keeps `data` so it can restart the game in the same folder, and MapJobsTests passes its own `data` too. For those cases I give SeaJobsTests.OnTheMap/AtSea and SeaBattleTests.Play an optional data parameter that falls back to a fresh temp directory. This is better than adding more overloads. ServicesTests' AtSea was a copy of TradeTests', so TradeTests.AtSea becomes internal static. Its Act waits turn into SeaBattleTests.Frames(100), because a static method can't reach the instance player.

Each test should still reach the same state as before. The menu tests should still see timeScale double, the pause menu open and the reset keep purchases, now on top of the shared setup.